The card spawner scripts (stack, fan, staggered, pyramid, sine and others) are hard to read. Their bodies are full of noise: every field is qualified with `this.`, `GetComponent` with `base.`, and `Instantiate` with `UnityEngine.Object.`. Ints are cast to float everywhere, even where C# converts them on its own. In the stack spawner this makes the long position and rotation lines very hard to scan or review. I want these scripts to read like ordinary Unity C#. The cards they build in the editor must stay exactly the same in position, rotation, naming and parenting.

`StackSpawner.CreateCards` gets the `CardBrush`, instantiates a group prefab, and then creates `cards` card instances. For each card it sets the parent and the name "Card i". It sets a Z-rotation, either the plain `rotVariation` or an angle that alternates sign by parity, depending on `rotVariationOn`. It places the card at an offset of `i` times the spacing plus an alternating variation, with z starting at `cards * 2` and dropping by 2 per card. None of that logic is wrong for this task. The problem is readability. The two branch bodies are each three long lines buried under `this.` prefixes and `(float)` casts.

This is a pure tidy-up, applied the same way across the sibling spawners. The `this.`, `base.` and `UnityEngine.Object.` qualifiers add nothing inside a MonoBehaviour. The int-to-float casts are implicit conversions in every spot here: `i * xSpacing`, the int `z` passed to `Vector3`, and the ternaries that mix `rotVariation` with a float `angle`.

The risk is changing arithmetic by accident. A cast only matters if dropping it turns float math into int math, which mainly means division or int-by-int products. `StackSpawner` has no division. In the sibling spawners, casts in front of a division, such as `(float)cardNr / totalCards`, have to keep one side as float. I still need to check the field declarations to confirm `xSpacing`, `ySpacing` and the variation fields are floats, so that `i * xSpacing` keeps its meaning. Dropping the cast on `rotVariation` is fine whether it is an int or a float, because both ternary arms end up float.

I am deliberately not changing behavior. That includes the fact that both branches compute `angle` with the same parity test and differ only in the position parity. I won't reshape or merge the branches here, so the output stays identical. The test to pin down: run `CreateCards` for a fixed brush with each combination of `invertVariation` and `rotVariationOn`, and check that every card's local position, rotation and name match what the current code produces.